Decompressing a region chunk returns a stream that is longer than the actual chunk data. Pooled buffers are rented at a size larger than what is needed, so readers see trailing garbage or zero bytes after the real payload. The returned stream should end exactly where the chunk's data ends, for both the zlib and the uncompressed cases.

Right now the zlib path loops on TryDecompress, throws away the written byte count, and returns buffer.AsStream() over the whole rented buffer. MemoryPool<byte>.Shared.Rent can hand back more memory than requested, and the retry loop grows currentBufferSize anyway, so the stream length is the buffer capacity, not the decompressed size. The uncompressed case (method 3) has the same problem: it wraps all of compressedData even though the chunk is only chunkLength plus the 4-byte length prefix. Seeking to offset 5 skips the length and the method byte, but the end of the stream is still wrong.

I'll keep the written value from the last successful TryDecompress. Then I'll wrap the owner in a small private IMemoryOwner<byte> whose Memory is sliced to the given length and whose Dispose forwards to the inner owner, so the pooled buffer still returns to the pool when the stream is disposed. Slicing the Memory before calling AsStream would lose ownership, which is why I use a wrapper. Tests should check that the stream Length equals the decompressed size for zlib chunks and equals chunkLength + 4 for uncompressed ones, with position starting at 5 in the uncompressed case.